The shell tests check that a rewarded video started somewhere else never unlocks a game when the player closes the video loading screen from the game-unlock pop-up. Section trials have no such check. Sections should behave the same way, and a test should hold them to it.

The test ends after the game case. At that point the "UnLockGame" pop-up is still on top and "BLOCKS" is not in the temp game unlock data. The section pop-up runs a very similar flow, so I want to cover it in the same test. That way it reuses the host setup and the frame-driven style. Writing a new fixture would repeat all of that.

First I close the game pop-up by calling UnLockGameView.OnBtnCloseClicked through Host.Call. Then I record progress for TANGRAM level 1 with Saved.Progress. That should make section "2" the one that brings up UnLockSectionView, though I still need to confirm this. I tap TANGRAM, then "2". I start a reward video under the "elsewhere" tag, press watch on the section view, and close VideoLoadingView. After 150 frames the test asserts two things. "UnLockSection" is still on top, and GetTempSectionUnlockData does not report "2" as unlocked. I haven't yet checked whether the section path already handles this correctly. If the test fails, that code needs the same fix the game path has.